When a swipe or press on a list row is cancelled, for example because the list's parent takes over the gesture, the row's front view can stay partly offset, and a long press can still fire afterwards. A cancelled gesture should snap the row back to rest with no long press. Separately, a finger that scrolls the list should not count as a long press.

The touch listener handles Down, Move and Up on rows. A Cancel probably does not go through the same cleanup, so a row dragged to some offset keeps that offset. A pending long-press callback scheduled at Down is probably not cleared either, so it can fire once the looper runs. I want Cancel to act like an aborted gesture: animate the front back to 0 and drop any pending long press. This is not the same as treating Cancel like Up, which could finish the swipe to open. Scrolling the list should also cancel the pending long press, since a moving finger is not a press.

The JobTests case should cover two things. The first is a Down, a Move to 200, then a Cancel on row 1. The second is a Down followed straight by a Cancel on row 4, with no Move. After the looper runs for 1000, both FrontX values should be 0. In RuleTests the scroll moves get longer steps and looper time between them. That gives a long press a chance to fire, and the listener should record only "opened 0 False" among the "opened" events.